The fake-server boot helper that the feature tests for J39 and J41 to J54 share is defined inside the training tests' file, even though Experiment, Ads, WuDou, Tutorial, Yimo, Social and other tests all depend on it. Every wait also spells out the full helper-qualified frame limit. The helper should live where it obviously belongs, and its frame limit and dialog-text lookup should read briefly at each call.

Right now the static class FakeServerBoot, with FrameLimit set to 200000, Boot, TextTable, Key and DialogText, sits at the top of the file holding TrainingTests. That file also pulls in UnityEngine.UI only for DialogText's Text lookup. Every other feature test reaches across to it, and each EngineHost.Run call that waits on a condition repeats FakeServerBoot.FrameLimit. In ExperimentTests that appears three times: the section-list and info packet wait, the virtual ExperimentInfoRes wait, and the version-packet loop that waits on answers.Count > i.

I plan to move the helper out of the training file so that file goes back to holding only TrainingTests. The test files will reach FrameLimit, and DialogText where it is used, without the class prefix, probably through a static import that still needs a look at how it ends up set up. Boot and Key stay qualified, which keeps it clear where a test connects to the fake server. I'll keep the value and behaviour unchanged so wait budgets don't shift. Every test file that used the prefix needs the same edit, including files beyond those I touch first. The existing tests should still build and pass with the same outcomes. No new assertions are needed.